The arm-swing speed-up loop in PassItRotateArmsScript keeps the share of round time still remaining in a local named `mod`. That reads like a modulo and hides what the value means. It should have a name that says it is the fraction of time left, so the speed-up formula and its comment are easy to check.

Inside the loop that runs while `guiMan.RemainingTime > 0`, the code divides `RemainingTime` by `startTime` to get the share of the round still left. It stores that in `mod`, then shortens the half-swing as `rotateTime - (rotateTime / 3) * (1 - mod)`. The comment explains it with a 60s round and 30s left, giving 0.5 and a half-swing of rotateTime * 5/6, which falls to two thirds at zero. The math is fine. The only trouble is that `mod` suggests the % operator, so a reader has to work out the meaning from the division.

I'll rename it to `fractionLeft` in all three places: the declaration, the comment and the `newRotateTime` expression. Nothing else changes. It is a local, so no other code is affected. Behaviour stays identical, so there is nothing new to test.